In the measurements window, a new measurement or a new sub-measurement can be saved with an empty name. If the user adds a row and clears its name, saving still writes it to the database as a nameless record. Such rows should be left out when the user saves, the same as rows whose codes are missing, and no message should appear.

At present, buttonSave_Click passes keyCount 1 for SOG_Measurements and 2 for SOG_SubMeasurements. The check on the leading columns rejects a row only when one of them is DBNull. So a measurement is tested only on Code, and a sub-measurement only on CodeMeasure and CodeSubMeasure. Name and SubMeasureName come next in the column arrays and are never checked. A grid cell cleared to "" is an empty string, not DBNull, so even a checked column lets it through. I'll raise the counts to 2 and 3 so the name falls inside the required leading columns. I'll also make the check treat an empty string the same as DBNull. This fits the ordering of the existing design, where required columns come first, and it avoids adding a separate name check. The SaveTable summary needs updating to say this. I still need to look at how changed or deleted rows with a cleared name are treated, since they may be skipped too.

The test should add a sub-measurement under measurement 78 with an empty SubMeasureName, add a measurement with an empty Name, and save. It should pin down three things: no modal caption appears, no SOG_Measurements row exists at the next code, and SOG_SubMeasurements has no rows for CodeMeasure 78.